When discovering addresses for a host name, a single registered adapter that throws stops every adapter after it, so later adapters never get a chance. A host the default adapter cannot resolve should still reach the adapters registered after it.

Right now, for a host that is not an IP address, Discover wraps the whole loop over _adapters in one try. The first adapter that throws jumps straight to the catch, which logs "Discover Error, will skip an IAdapter" and the exception. Results already collected stay in result, but the remaining adapters are never called. So the log message promises that one adapter is skipped, when in fact the rest of the loop is abandoned. If the default resolver throws on an unresolvable name, custom adapters registered later never run.

The fix is to move the try/catch inside the loop so each adapter call is guarded on its own. The same log lines stay, and partial results from a failing adapter are kept. The IPAddress branch calls a different Discover overload and does not go through this loop, so I leave it alone.

A test should register an adapter that always returns a fixed address. It should look up a host the default adapter cannot resolve, expect exactly that address back, and unregister the adapter in a finally block.